The SalesForce translation's SELECT statement has two defects. First, when the leading column or order-by items are invalid, the generated list starts with a stray suffix and comma, for example "ASC, b ASC" instead of "b ASC". This yields broken SQL text. Second, cloning a SELECT, whether a plain clone or a clone that remaps references, silently drops the INTO clause, the INTO, WITH CUBE and no-FROM flags, and the offset settings, so the copy translates differently from the original. Both should be fixed, consistently with the sibling database translators.

ColumnBuilder walks the collection recursively from index. It writes columns[index] only when that item is valid. It then appends the suffix plus ", " whenever the next item is valid. The guard before that, index + 1 >= 0, is always true for any non-negative index, so in practice only the next item's validity is checked. With an invalid first item and a valid second one, the call at index 0 writes nothing for the item itself but still writes the separator, which produces a leading ", ". The separator should mean "something valid has already been written at or before index", so I will add a small HasValidColumn helper that scans 0..index and use it in place of the dead guard. I considered checking whether the StringBuilder is empty, but the caller probably hands in a builder that already holds the preceding SQL keyword, so its length says nothing about this list. Threading a flag through the recursion would mean changing the method's signature and every call site. The scan makes the join quadratic, but column lists are small.

Clone and ReferencesClone copy Top, Tag and UsePercentInTop but never copy InToClause, UseInTo, UseWithCube, NoFromClause, Offset or UseOffset. I will add those after UsePercentInTop so the existing ordering around UseTop stays intact. InToClause gets a deep Clone in one method and ReferencesClone(referencesList, index) in the other, matching how the other child elements are handled. Offset is set before UseOffset in case that setter depends on it, which still needs a check.

The same fix applies to the Oledb, QuickBase, QuickBooks and PostgreSQL translators. Tests should cover these cases: invalid-then-valid items give no leading comma, all-valid lists are unchanged, and both clone paths preserve the six newly copied settings.